The media-remap command no longer compiles. Its transcript-loading call and its error-logging call pass named arguments that the called methods do not accept. It should build again, still read each deposition's transcript without side effects, and log failures under the Files aspect.

In the remap loop, each deposition's transcript DTO is loaded through `TryLoadTranscriptDto` with `includeMetadata: true`. Any exception is logged per deposition with `Log.Handle(ex, aspect: LogAspect.Files)` and never rethrown. Neither name matches the current signatures. The loader's optional flag is probably `doNotCopyToRecords`, which the sync queue's snapshot load also uses. `Log.Handle` probably names its aspect parameter `feature`, like `Log.Message` and `Log.Info`. The `aspect` name belongs to the `ex.Handle` extension instead.

I could switch to the extension form, `ex.Handle(LogAspect.Files)`. I'd rather keep calling `Log.Handle` and only fix the argument name, which leaves this call in the same form as the others in the file. For the loader, this command only inspects the transcript's segments, so loading with `doNotCopyToRecords: true` should leave records untouched. I still need to confirm that flag's exact meaning in the toolkit. Other call sites probably have the same stale names and need the same fix. A test should check that a failing deposition is logged under `LogAspect.Files` and that the loop goes on to the next one.